The Command enum carries an alias, TransducerCalibration, that is just another name for SetDpPuretoneLevelCalibration. The OAE calibration code sends its calibration requests under the alias, so anyone reading it cannot easily tell which firmware command actually goes out. We want the alias dropped and every calibration call to name the real command. The device behaviour must stay exactly the same, and nothing should still use the old name.

Right now the OAE calibration class sends Command.TransducerCalibration, cast to ushort, from four places. One uses hardware.Communication inside the routine that writes 1, max times ten, and 1. Two use comm in the on/off paths, built from GetParametersOnOff(1) and GetParametersOnOff(0). The last uses hardware.Communication in the routine that writes 0, max times ten, and 1. In the enum, TransducerCalibration is defined as equal to SetDpPuretoneLevelCalibration, so the value sent is already the DP pure-tone level calibration command. The alias only hides that, and it sits in a group of similar renames whose purpose is unclear.

I could leave the alias in and mark it obsolete, but then the enum keeps two names for one value with no clear gain. Instead I remove the member and point all four call sites at SetDpPuretoneLevelCalibration. Since the numeric value is identical, the bytes sent, the parameter layout, and the way responses are read back should all stay the same, including the two ReadInt16 calls after the "on" send. Once the member is gone, any code elsewhere in the project that still uses TransducerCalibration will fail to build, so I need to search for it; the compiler will catch any I miss. A test should check that each calibration path sends the same command code as before, preferably by capturing the ushort passed to SendCommand in a fake communication object.